Condition reference counts on templates are unbalanced. A condition gets a reference only when it is added to a live conditions collection. Conditions already inside a collection that is swapped in get none, and conditions in a replaced collection never give theirs back. Conditions should be reference-counted the same way actions are, so their lifetime tracking stays consistent.

Right now OnConditionsItemAdded calls AddReference and sets ServicesLocator for each condition added to the current collection. When the conditions collection is swapped, the old collection's items only have ServicesLocator cleared, and the new collection's items only have it set. So a condition that arrives through a swap is never referenced, and a condition that leaves through a swap keeps the reference it got earlier. The count ends up depending on how the condition got into the template. Actions already release old items and reference new ones on a swap, so the conditions path should do the same.

I'll call RemoveReference for each old item and AddReference for each new item, beside the locator updates, and I'll rewrite the comments to describe the new rule. OnConditionsItemRemoved probably already releases a reference, but I still need to check that, and also check callers that used to compensate for the missing reference. Tests should cover three things: swapping in a pre-filled collection gives each condition one reference, swapping it out returns each to its prior count, and adding or removing items afterwards stays balanced.